When the web interface hits an error, the browser gets a blank page. The error page has no title, heading or message, and no link back. Users should see what went wrong and be able to get back to browsing the repository.

In the page-helper class, ShowHeader, ShowNavBar and ShowFooter have empty bodies. ShowError calls ShowHeader and, when bNavBar is set, ShowNavBar, but it never writes the message itself. Any failure therefore renders an empty response. I'll make the helpers write real markup through page.Response.Write. ShowHeader opens the html, head and body and writes the title and an h1. ShowError writes the message in a paragraph. ShowNavBar writes a link to Default.aspx labelled "Browse Repository". ShowFooter closes body and html. Title, heading and message can carry repository paths or exception text, so each goes through HttpUtility.HtmlEncode before it reaches the markup.

The download code that produces many of these errors is changing at the same time. Older versions are now looked up by object ID and version, and their target version ID comes from the response. Other pages probably call these helpers too, and they still need a look to check that they don't also write their own html or body tags. A test should request an error with bNavBar both true and false. It should check that the output is well formed, that the link appears only when asked for, and that a message containing angle brackets comes out encoded.